Calling any of the stateless read helpers (GetByID, GetAll, GetByCriteria) inside an open unit of work closes that unit of work's session. Any later work in the same unit then fails or is lost, for example adding another record after a stateless lookup. The helpers should leave a session they did not open alone, so a caller's unit of work stays usable after a stateless read. When no session was bound beforehand, they should still clean up after themselves so nothing leaks.

Each stateless accessor opens a stateless session from the factory of the bound session, runs its query, and in its finally block calls ORMManagerContainer.Instance.Session.Close(). The existing comment says as much: any open unit of work on this context loses its session. Touching Instance.Session binds a session if none exists. Close() only closes it and leaves it bound, so the next access probably gets a closed session instead of a fresh one.

My fix is to record, before the try, whether a session is already bound. I check CurrentSessionContext.HasBind against the SessionFactory of the manager, cast to ORMManagerBase. If one was bound, it belongs to the caller and must stay open. If not, this call caused the bind, so the finally calls the manager's CloseSession, which closes and unbinds. I use that rather than Session.Close() because unbinding lets the next access bind an open session. I considered skipping the bound session entirely and opening the stateless session straight from the factory. I'm not taking that route, because the helpers rely on Instance.Session to reach the factory. The same guard goes into all three methods.

There are knock-on effects. A unit of work disposed without Commit currently rolls back but leaves its session bound. Under the new rule the next stateless read would see that stale bind and never close it. So the unit of work's Dispose should close the session the same way Commit does: outside a web context, or when CloseConnectionOnFinish is set.

Tests should cover a stateless GetByID between two adds in one unit of work, with both rows committed afterwards. They should also check that a connection cannot be obtained after a rolled-back unit of work is disposed.